The four sprinkler shared-parameter setters (radius, danger level, row spacing, column spacing) each store the result of HYRevitTools.SetInstanceParameter in a throwaway local and then return it. The extra variable adds nothing and makes these near-identical methods noisier to read. Tidy them so each one simply returns the call's result, with the same arguments and the same behaviour as today.

Each setter calls HYRevitTools.SetInstanceParameter with this.uiApp, path, the group "喷头布置", a parameter name and BuiltInCategory.OST_Sprinklers, plus a final boolean. The radius and danger-level setters pass true and the row- and column-spacing setters pass false. The result goes into a local `flag` that is returned right away and never read in between. I want each method to return the call directly. That removes the variable without changing what is evaluated or returned.

I could fold the four methods into one helper that takes the name and the flag. I'm not doing that. The public method names are probably called from elsewhere, and the differing last argument already has a comment warning that the two pairs are bound differently. A helper would hide that distinction behind a parameter. Keeping four explicit one-line methods keeps the per-parameter choice visible. The comment in SetSprinklersDangerShareParam stays because it still applies. Nothing else needs to change, since the signatures and return values stay the same. No new test is really needed, because this is a behaviour-preserving cleanup. If tests exist, they should confirm that each setter still passes its own name and its own true or false flag, and returns the call's result unchanged.